The player methods that level scripts call (p:spawn, p:give, p:tell, p:count, p:travel, p:move, p:points and the rest) are unreliable. Scripts that look right do the wrong thing, and a wrong argument fails with a bare engine exception instead of a message a level author can act on. Each method should read the arguments that follow `p:`. A bad name or number should be refused with a sentence that quotes the call and gives an example. Values left off should take sensible defaults. A failure inside the game should be reported against the method that caused it.

Every player method here reads its arguments from index 0: `ctx.GetArgument<string>(0)` for spawn, equip, menu, carry, wear and travel, and `GetArgument<double>(0)` for speed, jump, reach, hurt and heal. These are called as `p:spawn("red_spawn")`, so index 0 holds the player and the real arguments start at 1. As written, the handlers are reading the wrong slot. Because the typed `GetArgument<T>` gets no validation, the author sees a raw conversion error that does not say which method or argument is wrong. Several methods also do something other than what their examples suggest. `p:spawn` always waits 2 seconds. `p:freeze(3)` only turns a number into a boolean. `p:count` reads an inventory slot and cannot add to a counter. `p:set` expects a table. `p:move` teleports without checking that the place is on the map, or inside the copy when a site's rules run it.

I'm rewriting the table so every handler reads from index 1 onward through checked readers. `Name`, `Number` and `OptionalNumber` each carry the text they throw in a `ScriptFail`, and that text names the call and shows an example; `HowMany` and `TextFrom` carry only the call. Name lookups go through helpers that take the method's name, such as `DefOf(name, "p:equip")`, `CounterNamed`, `MenuNamed`, `Item`, `ItemOf` and `AttributeName`, so an unknown name is reported with its caller. Whatever actually touches the player goes inside `Engine("p:…", …)`, which probably reports an engine-side failure under the method's name. I read and validate everything first and only then call the engine, so a bad argument never leaves a half-applied change. The simple numeric methods (freeze, speed, jump, reach, hurt, heal, set_max_health, out, pick_up) should share the handlers in `Calls.Instance`, and `p:set` goes to `SetNumber`. Those probably need a look to be sure they read from index 1 the same way.

This also changes some player calls. `Spawn` takes the position by value with a delay, `FindSpawn` in the spawn lookup moves from `ref` to `out`, and there are `Carry`, `Wear`, `Move`, `Travel`, `ChangeAttribute`, `Attribute`, `AttributeFor`, `GivePoints`, `Become`, `Count` and `AddCount`. The player interface and its implementation have to change along with this file.

Several methods become getters when their extra argument is absent or nil. `p:count("coin")` returns the counter. With an amount, it adds and returns the new value. `p:attribute(name)` reads the attribute, while `p:attribute(name, x, seconds)` adds for a time, and seconds must be more than 0 and at most 3600, so NaN is rejected as well. `p:points()` returns the player's points. `p:points(n)` needs a whole number of magnitude at most 1000, and the level must have a character sheet. Otherwise the error says to turn one on with `rules { character_sheet = true }`. `p:give` defaults to 1. `p:spawn` takes an optional delay. `p:become` returns whether the change happened.

`p:travel` checks the world before doing anything. It accepts "main" or one of `WorldNames`, and otherwise lists the level's worlds and suggests the closest. If `Travel` refuses, its reason is surfaced. The second argument is used as a spawn name only when it is a string. `p:move` takes its place through `Place`, then `Within` rejects points off the map or outside the copy's scope.

Tests should cover the following. `p:spawn("red_spawn")` really uses that spawn, with and without a delay. `p:give("planks")` gives one. `p:count` reads, and then adds and returns the new total. `p:points(1.5)` and `p:points(2000)` fail with the stated message, and `p:points(5)` without a character sheet gives the sheet hint. `p:attribute("strength", 5, 0)` is refused. `p:travel("nowhere")` names the available worlds. `p:move` outside the map fails. A wrong type in any method gives a message that starts with the method's name.